Font sizes read from app settings (DefaultApplicationFontSize, HeadingFontSize, and similar keys) are parsed with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value such as "8.25" is misread or rejected. The forms then get the wrong font size or fail to open. The config values should parse the same way on every locale.

Right now this form reads DefaultApplicationFont, HeadingFontSize and DefaultApplicationFontSize and passes the size strings to Convert.ToDouble with no format provider, so the current culture decides how they parse. On many locales "." is a group separator, not a decimal point. A fractional size can then become a much larger number, or the call throws a FormatException. The config file is written once and shipped everywhere, so the parse has to be fixed to one culture. I'll pass CultureInfo.InvariantCulture to each conversion. I'd rather do that than switch to float.Parse or add a shared helper, because it keeps each call site the same shape. The same pattern is repeated across many forms and controls, including one that uses Convert.ToSingle directly, and each needs the same treatment. Any doc comments that say "current culture" must be updated too.

A missing key still gives 0, and constructing the Font with size 0 still throws. That behaviour doesn't change, and the summary already documents it. A test should run the font setup under a comma-decimal culture such as de-DE with a size like "8.25" and check that the resulting font size is 8.25. Integral values should behave as before.